Localization texts can refer to other keys with the `{key}` form, but a chain of references that loops back on itself, such as a pointing to b and b pointing to a, probably makes lookups spin or overflow. Lookups on cyclic chains should instead stop cleanly and return a predictable text and referenced key.

Right now `LocalizationHandler` follows a `{key}` text to the key it names and keeps going. Nothing seems to remember which keys it has already visited, so a cycle, including a key that names itself, likely never ends. I want the walk to track visited keys and stop just before a key would repeat. The result is the text of the last key reached, and `GetReferencedKey` reports that key. So for a↔b, `Get("a")` gives "{a}" with referenced key "b", and `Get("b")` gives "{b}" with "a". A key that enters the loop from outside, like c → a → b, also ends on b. I prefer this to a fixed depth cap because a cap would give arbitrary answers that depend on the chain length.

The test should cover the self-named "{Self}" case, which must come back unchanged. Whether that is because "Self" is not an existing key or because of case handling still needs a check. It should also cover both directions of the two-key loop and the entry-from-outside case. I need to make sure `Get` and `GetReferencedKey` share one resolution path so they agree.